The base currency ISO code returned from the Sage 50 setup is off by one. The BASE_CURRENCY setting counts currencies from zero, but the lookup treats it as a record number, so the wrong currency is returned. It should return the actual base currency.

GetBaseCurrencyIsoCode reads the BASE_CURRENCY setup value through GeneralHelper.GetSetupValue, parses it with Int16.Parse and passes the result directly to CurrencyNumberToIso as a record number. The setting holds a zero-based currency number, while the currency records are probably numbered from one. That means the lookup reads the currency record just before the real base currency. Base currency 0 most likely points at no record at all. The fix is to add one to the parsed value before calling CurrencyNumberToIso, and to update the comment so it describes the zero-based numbering.

Adjusting inside CurrencyNumberToIso would change every other caller, and those probably already pass one-based record numbers. So I keep the offset at this call site. GetBaseCurrency just below reads the same setting, and I still need to check whether it needs the same offset or depends on the raw value. Non-numeric or out-of-range input still makes Int16.Parse throw. A test should pin down that BASE_CURRENCY of 0 maps to the ISO code of currency record 1.